In the projectile's impact handling, the temporary object that plays the impact sound is held in a variable named `go`. That name says nothing about what the object is for, which makes the method harder to read. The sound must behave exactly as it does now.

When the projectile hits and `soundFx` is set, the code creates a bare GameObject at the projectile's position and adds an AudioSource. It plays the clip with PlayOneShot, sets the rolloff to linear, names the object "soundFx", and destroys it after the clip's length. As the comment notes, this lets the sound keep playing after the projectile is gone. The only problem is the local name `go`, which is cryptic. It also sits right next to other objects in the method, such as the Fx instantiation.

I'll rename the local to `soundObject` and change nothing else. I'm not merging the repeated GetComponent calls into one cached reference or moving the rolloff setting before playback. Either would be a separate change, and this one should stay a pure rename. The variable is local to that block, so no other code needs updating. Behaviour stays the same: same object name, same position, same destroy timing. A quick in-editor impact should still play the sound, and the object should be cleaned up afterward.